The reader test classes all repeat the same post-login start-up sequence: the asset CDN, home data, meta data and registering the Player's scenes and prefabs. Each class also defines its own copy of the on-screen label lookup. These should live in one shared place so the tests stay consistent and new tests don't copy them again.

Right now ReaderTests, ReaderPartsTests, ReaderModalTests and ReaderChoiceTests each call UseAssetCdn after Login. Then each runs InGamePollingManager.RequestInfoGetHomeData(true) and RequestInfoGetMetaData(true), and then Player.Builder.RegisterAll. ReaderChoiceTests orders it slightly differently: it calls Shop.PurchaseManager.Initialize before Builder.RegisterAll. I'll put the four calls in a protected static helper on ServerTest, next to UseAssetCdn and StartChapter, so every subclass gets the same order. In ReaderChoiceTests, the shop initialization then comes after RegisterAll. That probably doesn't matter, but the choice test that reaches the diamond purchase modal should confirm it.

The Label/Shown helpers belong on GameTest, because they only look at UILabels and need no server. ReaderChoiceTests' own Shown matched against Program.Screen() instead. Its label-text checks can use the shared label version. The one check against a screen path, the modalBuyDiamondPrefab texture line, has to call Program.Screen().Contains directly. GameTest needs System.Linq for FirstOrDefault.